The GalleDor pages and view models have piled up throwaway locals: results that are stored and never read, copies of a value under a second name, and boolean flags that exist only to be tested on the next line. These clutter the code and trigger unused-variable warnings. Tidy them so the code reads directly, with no change to what any page or dialog does.

In this page, three spots have redundant locals. The clear-transactions confirmation stores the result of ConfirmAsync in `delete` and then tests `delete == true`. The download handler assigns the `Task.Run<bool>` result of DownloadServerTransactions_BG to `result`, which the code after it probably never reads, because it checks only `cancelled`. The navigation check builds `onpage` with a redundant `? true : false` and then negates it. I'll await ConfirmAsync straight inside the `if`. I'll drop the unused assignment but keep the await so the cancel check still runs after the background work finishes. I'll replace the flag with a direct `!=` comparison of the top page's type against B5_ServerTransactionPage.

The same cleanup applies in the other files. Inline the DataTemplate and the LastError message. Drop an unused download count and a duplicate CancellationTokenSource assignment; that second one changes nothing, because it runs before the loading dialog is created, so the dialog's cancel already signals the same source that is checked afterwards. Remove DateTime timing locals that are never read. Return the character-count strings directly. In the pickers, fold each result-plus-copy pair into one `chosen` variable. There are no automated tests here, so I'll check by hand that cancel, confirm and navigation behave exactly as before.